Config entries of the form key:value come back with the last character of each key cut off, so lookups by the real key name miss and fall back to defaults. Keys should be read whole. Callers should also be able to read a string or bool setting without passing a default every time.

The parser splits each line at the first colon. It finds idx with IndexOf(":") and takes the key as Substring(0, idx - 1). That length is one short, because idx is already the count of characters before the colon. So a key like "server" gets stored as "serve", and every later GetString, GetInt or GetBool call with the full name misses. The fix is to take Substring(0, idx). The value side, Substring(idx + 1), is already right. A one-character key such as "a:1" used to become an empty string and was dropped by the IsNullOrEmpty check. With the fix it is kept. A line that starts with a colon gives an empty key and is skipped.

I am also giving AppConfig_GetString a default of "" and AppConfig_GetBool a default of false. Existing calls that pass a value still compile and behave the same. I should check that these defaults match what sAppConfigReader expects. A test should parse "key:value" and confirm GetString("key") returns "value". It should also check a single-character key and a value that itself contains a colon.